On the WeChat template message editing forms, the "first" and "remark" text boxes load the keyword's Word value rather than its Coder value. The boxes should show the stored Coder text, so that what an editor sees and re-saves matches what the template actually uses.

Right now, when the form loads a template, it fills tbxFirst and tbxRemark from keyFirst.Word and keyRemark.Word. The colour boxes take their values from the Color of the same keyword objects. The Word field is probably the wrong one for editing, and the Coder field carries the text that belongs in these boxes. If so, opening and re-saving a template would quietly change its content. The fix is to read Coder for both boxes and leave the colour handling alone. That includes ColorTranslator.FromHtml, which throws on a colour string it cannot parse and returns Color.Empty for an empty one.

A second form fills the same boxes from wxTools.GetKeyword in the same way, so it needs the same switch to Coder. The save path still needs a look to confirm it writes back to Coder, so that a load and save round-trip keeps the value. A test should load a keyword whose Word and Coder differ and check that the boxes show the Coder text.